In the scanning steps panel, the code that finds which placeholder a step belongs to keeps the placeholder's text in a local variable named `dataContext`. The name says where the value comes from, not what it is, so the matching logic is hard to read. The variable should be renamed after what it holds. Behaviour must not change.

The loop walks the children of `ScanningStepsPanel` and looks for a `Border` whose `Tag` is "PLACEHOLDER". It casts that border's `DataContext` to a string and matches it against `stepText`. The match is case-insensitive and works both ways: the strings can be equal, or either can contain the other. The first hit sets `matchIndex`. The local is called `dataContext`, which reads like the binding object and not like the label text being compared. In three conditions in a row, that makes it hard to tell which side is the placeholder and which is the step. I'll rename it to `placeholderText` in all the places it is used inside this block.

I'm not changing any logic here. The existing comment already covers the quirks: an empty `stepText` matches the first placeholder, and a null `stepText` throws from `Contains`. Both stay exactly as they are. Other files may be changing at the same time, but this rename affects nothing outside this method. Any existing test of the matching, such as a partial match like "Fetching page" against "Fetching page HTML", should pass unchanged.